There is currently no way to ask a company's resource configuration which iObra product codes its resources grant. Each resource definition lists these codes, comma separated. Callers need one combined, de-duplicated list in the order the codes appear, so they can decide which iObra products the company is entitled to.

The configuration class holds the company's resources in _resources and already exposes summaries of them, such as CompanyServices, a list of resource names in which each name appears once. Resource is gaining an IObraCodes string that carries the definition's comma-separated codes. Nothing yet combines those strings across resources. I'll add a computed, read-only list property next to CompanyServices. I'm not making it a precomputed list with a private setter, because computing it on each call means it always reflects the current _resources and needs no initialisation.

For each resource I skip a null or empty string, split on commas and trim each piece. I drop empty pieces and any code already collected, so the order is the order of first appearance. Codes are compared case-sensitively. Duplicate checks against the list are quadratic, which is fine at these sizes. Filling Resource.IObraCodes from the .resource file is separate work in Deserialize and still needs checking. A test should cover null codes, stray spaces, trailing commas, duplicates across resources, and that order is preserved.